The agents' output files are kept under a configured root folder, laid out as rootFolder/HTTPID/ID/file. That root is often written Windows-style with backslashes, such as C:\a. When the code runs off Windows, such a root does not resolve to a usable nested folder. It should work on any platform so the file manager and its tests behave the same everywhere.

VAMClientFileMgr stores the root string exactly as given and builds paths under it. On Windows a backslash is a separator, so C:\a\b works. Elsewhere the backslash is an ordinary filename character, so the whole root becomes one odd name. Paths combined onto it therefore do not form the nested layout the rest of the code expects. The fix belongs where the root comes in. I'll rewrite every backslash in the root to Path.DirectorySeparatorChar in the constructor. On Windows that is a no-op. Off Windows, C:\a turns into C:/a. That path is relative, so it is the folder "C:" with "a" inside it, under the working folder. I'll state this in the class summary so nobody is surprised.

I'm deliberately not applying this to the HTTPID, ID or file-name parts. IsPlainName already rejects those if they contain slashes, backslashes or colons, so those rules stay unchanged. A test should pin down two things. A backslash root creates files in nested folders under the working directory off Windows. On Windows the behaviour stays unchanged. Callers that pass a configured root probably need a quick look.